The soak and window-tour debug code in WorldScene is hard to follow. The timer callbacks and helpers it schedules have one- or two-letter names such as `A`, `a`, `B`, `Bw`, `BX`, `By` and `h`. From the call sites you cannot tell which window a timer toggles, which step teleports, or which texture-dump overload is running. I want every one of these callbacks and helpers to have a descriptive Portuguese name that says what it does, in the same style as the surrounding code. Behaviour, timings and log output must stay exactly the same. This is purely about making the debug paths readable and safe to maintain.

Right now the soak modes in the switch, the screenshot list, and the window tour all hand Godot timers method groups with opaque names. In case 3, a helper `A` is called with a window name and a callback: `Bw`, `BX`, `Bx` or `BY`. Case 5 toggles four HUD windows directly and then schedules `By`, `Bz` and `ba` at 0.1, 1.2 and 2.4 seconds. The tour helper classes name their methods by letter and case: `A`/`a`/`B`/`b` and so on in `JanelasDoPasseio`, `A` in `VoltaDoPasseio`, and `A` in `PassoDoPasseio`. The only way to learn what `state.e` or `state.h` does is to jump to the definition. In the tour, the pairing of a logged window name with a letter is easy to get wrong silently.

The fix is a straight rename. I take each target from what the method body calls or what the label beside it says. The `JanelasDoPasseio` methods become `AlternarInventario` through `AlternarConfiguracoes`, plus `AbrirMenuDoJogo`, and `h` becomes `TeleportarAoDestino` because it sends the `@warp` chat. `VoltaDoPasseio.A` restarts the tour, so it becomes `RepetirPasseio`. `PassoDoPasseio.A` logs and then invokes, so it becomes `AnotarEAbrirJanela`. The soak helper becomes `AbrirJanelaNoSoak`, and its callbacks become `AlternarInventario`, `AlternarSkills`, `AlternarPersonagem` and `AlternarMissoes`. The delayed ones become `AlternarMapaNoSoak`, `AlternarGuildaNoSoak` and `AlternarConquistasNoSoak`, matching the window each one probably toggles. That mapping needs checking against the bodies before I commit to the names. The "hud" screenshot entry opens nothing, so the cached `Lambdas.Instancia.A` becomes `NaoAbrirJanela`.

I could instead collapse these small state classes into inline lambdas. That would read well, but it changes closure and allocation shape and touches far more lines. Renaming keeps the exact delegate targets, so it is the smaller and more reviewable step. The same goes for the overloaded static `A` used by the texture dump. It takes a `Texture`, a `Material` or a `Node`. I split it into `AnotarTextura`, `AnotarTexturasDoMaterial` and `AnotarTexturasDaArvore`, so the recursive calls state which level they are on rather than relying on overload resolution. `DespejoAgendado.A` and `TrocaDeMapaAgendada.A` become `Despejar` and `TeleportarAoMapa`.

There are a few edge cases. `Lambdas.itc ??= ...` caches a delegate, so only the method name changes and the caching stays as it is. Some of the new names appear in two classes, such as `AlternarInventario` on both WorldScene and `JanelasDoPasseio`. They live in different types, so nothing clashes. I also have to make sure no new WorldScene name collides with an existing member there, and I should check whether `AlternarInventario` on WorldScene sits next to `ToggleInventory` without confusion. The `A` field on `DespejoDeTexturas` is a dictionary, not a method, and I leave it alone in this change.

Other changes follow from this. WorldScene is partial, so every declaration lives in sibling files and has to be renamed there in lockstep. That includes the nested helper classes, the soak helper and its callbacks, the texture-dump overloads, and the `Lambdas` instance method. Any other references to these members in the project still need a search.

For verification, the build succeeding is the main guard, because a missed reference will not compile. Beyond that, a tour run should log the same `[janelas]` names in the same order at the same 0.55-second spacing. It should then warp after the final `at + 2` delay. The scheduled texture dumps and timed warps should fire with the same labels and map arguments as before.